The measurement panel uses local variables named idgv, cblocktime, is1, fs and dgvs. These names say nothing about what the variables hold. One of them is the number of values per block, another is the block-read timeout in milliseconds, another is the block read instruction set, and another is the conversion rate in hertz. Anyone who changes the timeout padding or the time-window list has to work out each meaning from context. The names should describe what they hold, and behaviour must stay exactly the same: the same timeouts, the same list contents and the same displayed labels.

The block-read setup takes the selected entry of cboTimeWindow as a count of values and stores it in idgv. It passes that count, together with the HSM, ICR, FMD and ASF buffers and the device TFC, to MUtil.MeasurmentsToTime and stores the result in cblocktime. It then adds a tenth for delays and 2000 ms for startup. When the device buffers the data, it adds either 20000 or 120000 more, depending on whether cboDGS.SelectedIndex is at most 1. The result goes into a ParameterMeasBlock inside an InstructionSet held in is1, which runs with BlockReadFinished as its callback. The combo-filling routine computes the conversion rate in fs and builds the list of value counts in dgvs. It labels each entry with its duration, computed as i * 1000 / fs.

The problem is only readability. idgv is a value count, cblocktime is a timeout in milliseconds, is1 is the single block read, fs is a rate in Hz, and dgvs is the list of value counts. The surrounding comments already describe these meanings. I am renaming them to valueCount, blockTimeoutMs, blockRead, conversionRateHz and valueCounts, so the code and the comments agree. Putting the unit suffix in blockTimeoutMs matters most, because the padding constants are in milliseconds and only the comment on the calculation says so.

I considered a larger cleanup. The buffered and unbuffered branches build almost the same ParameterMeasBlock and differ only in the boolean flag. The eight-entry array literal also appears three times and could become one shared array. I am leaving both alone. Merging them would change the control flow in a commit that is meant to be reviewable as a pure rename, so the structure stays as it is. I am also keeping the loop variable i and the misspelled MUtil.MeasurmentsToTime, because renaming that method would reach into other code.

Edge cases only matter to the extent that a rename could change semantics by accident. The timeout arithmetic stays in uint with integer division by 10. The casts (int) on cboTimeWindow.Value and (ushort) on the count stay the same. mSecs still divides by the rate variable, which comes from MUtil.ConversionRate_hz with var typing. If I mistype a name in the catch branch or in one of the protocol branches, the compiler catches it, so there is no risk of silently using a stale variable. I also have to check that the new names do not shadow any field on the panel, such as an existing member called valueCount.

Related panels have the same kind of opaque locals, and I am renaming those in the same sweep. In the scope export, num, num2 and num3 become timeStep, nominalValue and bufferIndex. In the ASF refill, tmp becomes hsm. In the data-log defaults, cof becomes imd, since the value is read from IMD. In the axis label code, decADC and devideADC become decimals and divisor. In the I/O diagram, IsFinal and IsBoosting become ffl and vct, because the old names guessed at meanings the code does not confirm. In the filling picture, the string builders and the mode index get descriptive names, and the comment that mentions num has to change with them.

Tests should pin down that behaviour is unchanged. The block timeout for a given value count and parameter set should still equal the base time, plus a tenth, plus 2000, plus 20000 or 120000 when buffered. The time-window list should still contain four entries by default and eight in the buffered Gen4 case, in the exception case, and in the unbuffered CANopen or EtherCAT case. The labels should still read like "1024 (1.7 s)" for 600 Hz.